Several handlers in the music album tab use throwaway local names such as `a`, `ci`, `ss`, `tmp`, `tv`, `imgCF` and `openFileDialog1`. They say nothing about what they hold, and the same kind of object gets a different name from one handler to the next. This makes the cover and audio file pickers, the rating input check, the track grid edit and auto-scroll handlers, and the track import loop harder to read and review. The names should say what they hold and match the file's own conventions. Behaviour must stay exactly the same.

The tab mostly names things sensibly, but a handful of spots use opaque locals. The two JPEG cover pickers and the audio path picker catch `ArgumentException a`, while the rest of the file catches `Exception ex`. The audio picker calls its dialog `openFileDialog1`, while the cover pickers already use `ofd`. The rating preview handler builds the would-be text in `ss` from an index `ci`. `TrackList_CellEditEnding` and the import loop both hold a `Track` in `tmp`. The auto-scroll handler casts the sender to `tv`, and the import loop keeps the parsed cover path in `imgCF`. None of this is a bug. It only makes the code slower to read, and `tmp` or `tv` gives no hint of type or role.

I only want renames, with every expression and comment staying as it is. The catch variables become `ex`. The audio dialog becomes `ofd`, like its siblings. `ci` and `ss` become `index` and `text`, which reads naturally next to `tb.Text` and `e.Text`. Each `tmp` becomes `track`, `tv` becomes `trackList`, and `imgCF` becomes `coverFile`. I considered bigger cleanups the code invites, such as pulling the repeated filter try/catch into one helper or replacing the IndexOf/Remove logic with `SelectionStart`. Either would change behaviour or structure, and that belongs in its own change so this one stays trivially reviewable.

The main risk with renames in C# is name clashes, because a local may not share a name with a local in an enclosing scope. For each new `ex`, I still need to check that the inner try/catch does not sit inside an outer `catch (Exception ex)` block. Sitting inside an outer try block is fine, since that catch variable's scope is only its own block. In the audio path branch there is already a `Track track` from `e.Row.Item`, so that dialog must not become `track`, and `ofd` must not collide with anything else in that method. In the import loop, `track` is captured by the `Dispatcher.Invoke` lambda. I have to confirm that no enclosing scope declares `track` and that no other lambda in the loop uses the name.

`trackList` needs care. The import loop calls `trackList.ScrollIntoView`, so there is probably a field with that name, likely the named grid. A local `trackList` in the drag-scroll handler would hide that field inside the method. That compiles, and every use in that handler should mean the sender anyway. Still, it means `trackList` there now refers to the sender cast, not the field. That is probably the same grid, but I should check that the handler is wired only to the track list before I accept the shadowing. If it is also attached to another grid, I would pick a name like `grid` instead.

Nothing else should need to change. These are all method locals, so no other file, XAML binding or event hookup refers to them. I'll make sure the comments that describe this logic still read correctly with the new names. They describe behaviour rather than the old identifiers, so they should.

Since behaviour must not move, the checks are mostly a clean build plus the existing behaviours. A bad Internationalization filter label still logs and falls back to the English filter. The rating box still accepts '9.5' and refuses '10.5' and non-numbers, with a typed '.' treated as the culture's decimal separator. Editing a new row still gives it the current album's Id. Dragging near the grid edges still scrolls. Importing files still adds tracks and takes the first parsed cover only when there is no existing cover.